When a die comes to rest tilted, leaning against a wall or another die, no face counts as "up", so the roll is not read and the previous value stays. The die should report the face closest to pointing up, so tilted rolls still produce a result.

Right now WhichSide walks the faces array. It returns the first face whose transformed normal has a dot product with world up above 0.8, which is within roughly 37 degrees of vertical. If no face clears that bar, it returns -1. The caller then logs "at an angle" and leaves rolledValue untouched. A die propped on a wall or on another die can easily rest past that threshold, and then the roll is effectively lost. Loosening the 0.8 constant would only move the problem. The first-match early return also means the result depends on face order instead of on which face is actually most upward.

I'll scan every face, keep the one with the largest positive dot, and return its index plus one. The running maximum starts at 0, so -1 now only comes back if no face normal points above the horizon at all. That case is not reachable for a normal die at rest, but the caller's fallback stays meaningful, and I'll update its comment to say so. Ties keep the earlier face. Tests should pin down that a flat die still reads the correct face. They should also cover a die tilted well beyond 37 degrees, which should now read its most-upward face instead of -1.